The trigger-handling code in this class stores the return values of collection Remove calls in locals like fl and fn that nothing reads. This causes unused-variable warnings and makes readers think the result matters. The dead locals should go, with behaviour unchanged.

In the branch where GiveSuggestedApproachATCsTrigger is not yet in LongHandledTriggers, the code removes ReachedCenterRadius and ReachedApproachRadius from ActiveTriggers. It assigns each boolean result to fl and fn. Then it calls SetAirportController and returns, so neither flag is ever checked. The removals are the only effect that matters, and whether each trigger was present does not change what happens next. Calling Remove as a plain statement keeps the same side effects and ordering, and it drops the misleading locals.

I could use the results instead, for example by logging when a trigger was missing. That would add behaviour nobody asked for, so I'm only dropping the assignments. The same pattern of unused Remove results and vague names looks like it repeats in other handlers, so those should get the same cleanup. No new test is needed beyond checking that both triggers are still cleared before SetAirportController runs and that the method still returns early.